When an enum field in the calibration report has no Description attribute, building its display text fails. It passes a null key to the resource lookup, which probably throws. Such fields should quietly keep their enum name as the display text, and the report should still show.

Right now the code gets the field's DescriptionAttribute and calls ResourceManager.GetString with attribute?.Description.Replace(" ", ""). When attribute is null, the null-conditional makes that whole expression null. So GetString gets a null name, which it probably rejects with an ArgumentNullException. The fallback on the next line, which keeps the enum name when the lookup fails, is never reached for fields that have no attribute.

I'll test for a null attribute before the lookup and set localCustomDesc to null in that case. I won't pass an empty string instead, because an empty key has no meaning. The next line already handles a null localCustomDesc: it picks attribute?.Description, which is null there. The comment there says the enum name set above is kept, and I still need to confirm that against the code above. A test should cover an enum value with no Description and expect no exception and the enum name as text. It should also cover one with a Description but no resource, expecting the raw Description, and one with a resource, expecting the localized string.